When a scheduled MySQL database backup fails with an exception, data monitoring never resumes, because the Modbus readers stay in backup mode. Monitoring should always restart after a backup attempt, whether it succeeded or failed, so that data collection does not silently stop.

Right now the backup block saves the settings, updates `lastDump` and `nextMySqlDump`, then logs "Restart data monitoring after database backup." and calls `SetBackupOnOff(false)` on every non-null `ModbusReader` from `_modbus.GetModbusReader()`, all inside the try. If anything earlier in the try throws, such as the dump itself or `Settings.Default.Save()`, the catch only sets `_xIsRunning` to false and logs the error. The readers are left with backup on, so monitoring stalls until someone intervenes.

I'll keep the catch as it is and move the restart logging and the reader loop into a finally block, so they run on both paths. Copying the loop into the catch would work too, but it duplicates code, and finally also covers paths I might not foresee. On failure, `lastDump` and `nextMySqlDump` stay unchanged, which is fine. One thing to keep in mind: an exception thrown inside the finally loop would escape, whereas before the catch handled it. A test should force the dump to throw and check that every reader gets `SetBackupOnOff(false)` and that the error is logged.